The disaggregation problem data currently keeps its high-frequency domain as an indexed collection, so every caller writes `hDom[0]` even though there is only ever one domain. The data should describe a single disaggregation problem plainly, so callers read the domain directly.

Today this temporal disaggregation class runs a `TSDisaggregation<RWAR1>` on X and then takes `disagg.Data.hDom[0]` as the new domain before calling `Analyse`. The data object is being redefined as `DisaggregationData`, which holds one disaggregation problem. Its `hDom` and `hEDom` are plain `TSDomain` fields, next to `hY`, `hX` and `hEX` and the scaling factors. Once that happens, `hDom[0]` indexes a `TSDomain` and yields a `TSPeriod` rather than a domain, so the line has to read `disagg.Data.hDom`. The same edit is needed in the sibling disaggregation class that has the identical line, and probably anywhere else that indexes the domain.

While I'm here I'll drop the usings this file no longer needs: LinearAlgebra, Eco.Estimation, SimpleTS.Estimation and SimpleTS.Sums. The behaviour should not change, because the first domain was the only one read. A test should run the disaggregation on a small quarterly/annual case and check it succeeds and that the result aggregates back to the low-frequency targets.